AssertResponseContentHandler skips its assertion when a response's JSON body carries no known Content-Length, as with content produced by JsonContent.Create. That lets tests pass without ever checking the body. The handler should deserialize and assert streamed JSON bodies the same way it does buffered ones.

Today, after base.SendAsync, the handler runs the deserialize-and-assert step only when response.Content matches Headers.ContentLength > 0. Some content types, probably including JsonContent from JsonContent.Create, don't report a length until they're buffered. So the pattern never matches for them and the assertion silently never runs. I could drop the length check, but it probably exists so that empty bodies don't reach ReadFromJsonAsync. Instead I'll call LoadIntoBufferAsync with the cancellation token before the check. That gives streamed content a computed length and keeps the empty-body guard meaningful.

The test adds a client whose mock returns an HttpResponseMessage with JsonContent.Create(new Person("Ada")). Its assertion sets seen to a modified copy, so the test can show the callback actually ran; if it hadn't, seen would still be the plain Ada from the first client. The test expects Person("Ada streamed"). The existing buffered case and the failing-assertion case must keep working too.